The test helpers that answer or close message boxes sometimes act on the wrong window. If a modal form is already open when a test starts, for example the test host's own dialog, they may click or close it instead. They should only touch windows opened during the call they wrap.

Odgovori and TekstoviPoruka run a call while a Timer ticks every 100 ms. On each tick they take the newest modal form in Application.OpenForms that is not yet in their set of handled forms, and then answer it or close it. The set starts empty. So any modal form that was already open before the call, perhaps left over from an earlier test or belonging to the runner, counts as a candidate. The helper could answer that form, count it, or record its text, and the results would be wrong. A form that was closed earlier but is still listed is the same kind of case.

The fix I'm choosing is to seed each set with the forms that are open at the moment the helper starts. The existing "not handled yet" filter then skips them, and I don't need to add any new checks. Forms opened later by the call are still picked up as before. A test should open a modal form first, then run a call that shows a message box, and check that only the new box is answered and counted.